The PvP reward and ranking list items convert rank values with explicit casts before choosing the badge sprite and before checking whether a reward covers a single rank. Rank should be handled as its natural numeric type here, so these screens stay readable and cannot silently truncate or mismatch a rank.

Right now `PvpRewardItem` casts `rankReward.rank` to int before calling `GetRankBadge`, and casts both `rank` and `rankTo` to float before comparing them. `PvpRankItem` does the same int cast for `rank.rank`. These casts suggest the rank field and the badge lookup do not agree on a type. If that is fixed at the source, so the rank field is probably an integer that `GetRankBadge` accepts directly, the casts are just noise. A forced int cast would also hide any later type mismatch, so I would rather drop the casts than add more conversions. The data class that declares `rank` still needs a look to confirm its type.

Once the casts are gone, `rank == rankTo` relies on C#'s implicit promotion, which still works if `rankTo` stays a float. A rate band with a `rankTo` like 0.05 should still fall through to the percentage branch. Tests should confirm three things: a single-rank reward shows "N위", a rate band shows "상위 N%", and the badge sprite matches the rank in both list items.